In the chest lookup code, both `Find` and `FindTravelling` hold the local player's ID in a variable called `player2`. That name says nothing about what it holds. It also looks like a second `Player`, and both methods already take a `player` parameter, so the two are easy to mix up. Anyone reading the ownership check passed to `MayUse` has to stop and work out which value is which. The variable should have a name that says it is the player ID, and chest-finding behaviour should stay exactly as it is.

Right now `Find` and `FindTravelling` each read `Game.instance.GetPlayerProfile().GetPlayerID()` into a local named `player2`, and that value is passed only to `MayUse`. In `Find` the local is declared with `var`, and in `FindTravelling` it is declared as `long`. Both methods also take a `Player player` parameter, so `player` and `player2` end up side by side, and `player2` reads like a second Player object rather than a numeric ID. That matters most in the long conditions that decide whether a container is added, where the argument to `MayUse` is easy to misread.

I plan to rename the local to `playerId` in both methods. I'll keep each declaration's style as it is, `var` in one method and `long` in the other, so the only thing that changes is the name. I could have dropped the local and called `GetPlayerID()` inline inside the loop, but that would fetch the profile once per container instead of once per call, and the long `if` lines would get even longer.

This is a pure rename. The order of the conditions, the interior test, the range test, and how `Other` and `Distance` get filled all stay the same, so there is no new edge case. The locals are method-scoped, so nothing outside these two methods refers to them. I still want to search the rest of the project for other `player2`-style names for the same ID and rename those to match. No new test is needed. The existing behaviour of `Find` and `FindTravelling` should keep passing unchanged, and the project only has to compile cleanly.